The enemy ship scripts still carry clumsy leftovers: redundant casts when caching the transform, and hit-point decrements routed through System.Convert.ToInt32. This noise makes the scripts harder to read and maintain. I want them rewritten in plain, idiomatic C# with identical gameplay behaviour.

In Ship5Scr, Start caches the transform with an explicit (Transform) cast, even though gameObject.transform already returns a Transform. Both damage handlers do the same kind of thing. On a "laser" tag the script subtracts 3 from hp, and on a "plasmawave" tag it subtracts 5. Each time the result passes through System.Convert.ToInt32 before it is stored back. Since hp is compared as a number and these are integer subtractions, the conversion probably does nothing, so the compound assignments hp -= 3 and hp -= 5 express the same thing directly. I'll confirm hp is declared as an int first; if it were a float, the conversion would round and the change would matter.

I leave the death check (hp < 0) as it is, because this is cleanup and not a balance change. The same pattern exists in Ship3Scr, Ship4Scr, Ship6Scr, the mine and Ship2EnemyScr scripts, and the boss wing scripts, so I clean those up together. A quick test should pin hit counts: the same number of laser or plasma hits still destroys each ship.